The pause menu script in our Unity project is hard to read in two spots. The TimeScale check is split across several lines with stray blank lines. The Retry handler spells out the full SceneManagement namespace even though SceneManager is already used unqualified. Please tidy both without changing behaviour.

In the resume path, the condition that reads PlayerPrefs.GetFloat("TimeScale") and compares it with 0 is broken up. The method name sits on one line and the argument with the comparison on another, with empty lines between them. It compiles, but it looks like a merge accident and hides how simple the fallback to 2 is. I'll join it back into one line, the same as the matching check in the Retry method. In Retry, the call to SceneManager.LoadScene already uses SceneManager unqualified. So writing UnityEngine.SceneManagement.SceneManager.GetActiveScene() inside it adds only noise, and the shorter form resolves to the same type.

Nothing else needs to change. Both edits are layout or naming only, so the timeScale restore and the reload of the active scene should behave exactly as before. A quick manual check is enough: pause, then resume, then retry. Resume should restore the saved TimeScale, or 2 when it is missing or zero, and Retry should reload the current track scene.